The shared query helper can only bind a single named parameter. Any statement that needs several parameters, such as the password generator options update, has to open its own connection and build its own command. I want one helper that runs statements with any number of parameters, so that database access stays in one place.

Today Common.Query takes StrSQL plus one Name and Value. It opens a connection from the PasswordstateConnectionString setting, calls AddWithValue once, loads the reader into a DataTable and returns it. The options-saving code in the generator class needs a parameter for each column plus @UserID. It can't fit that signature, so it duplicates the connection handling and runs ExecuteNonQuery itself. I'll change the signature to ParamArray Parameters() As SqlParameter and bind them with AddRange. Callers can then pass one SqlParameter inline, or build an array when the count is dynamic. Adding more Name/Value overloads wouldn't scale to a variable column list.

Every caller has to change to New SqlParameter(...). That includes the generator search, the generator options lookup and the signin page, and probably others that still need a search. The UPDATE will go through Query too. Loading an empty result from a non-query should be harmless, but I should confirm that. A test should check that multiple parameters bind correctly and that single-parameter lookups still return the same rows.